When an L5K file holds an add-on instruction whose parameter is an alias with "OF" inside its own name, such as "ValveOFF OF OffState", the importer misreads it. It finds the "OF" inside the name instead of the separate keyword, so the member comes out under the wrong name. Names like this are common in real projects, so such members should keep their full names within their type. I also want it confirmed that a program with routines but no tags does not stop the controller's other tags from being imported.

In GetNameTypeSize the alias keyword is found with str.IndexOf("OF"), which returns the first place those two letters appear. The existing comment already says that names containing them misparse when no colon is present. That is exactly the case for an add-on instruction parameter written as "ValveOFF OF OffState (Usage := Output)". The search lands inside "ValveOFF", so the name is cut short and the rest is split at the wrong spot. The match is case-sensitive, so "OffState" does not trip it, but any name holding capital "OF", like "ValveOFF" or "OFFSET", does.

I plan to find "OF" only as a separate word by matching whitespace, "OF" and whitespace with a regex, then adding one to the match index so indexOfOF still points at the "O". Tabs are whitespace, so tab-indented lines are covered. Keeping indexOfOF as an index, with -1 when there is no match, leaves the rest of the index-based slicing alone. Splitting the string into tokens would be cleaner in theory, but it would mean rewriting the colon and size handling that depends on these indices.

The tests should go through the host's browse output against a small plant file. The second one adds an add-on instruction Valve with the ValveOFF alias and a tag V1 : Valve. It should check that V1 shows up as a structure and that ".ValveOFF Boolean ValveOFF,BOOL" is listed as a member. The first adds a program STAGE that has a routine but no tags. It should check that the state stays Connected with last error 0 and that Main.Step is still the last tag listed. I am not sure that case is broken today, but it probably deserves a guard, since a tagless program block is one place where parsing could go wrong.